The weighing API settings (auth token, image return, auto capture, dedup windows, drop check and similar) cannot be read from configuration today. Operators should be able to set them in section [WeighApi] of Weighing.ini, with edits taking effect without a restart. Any key that is missing should leave its feature off.

WeighConfig holds private fields and exposes read-only properties such as DeviceClass, DropCheckEnabled and DedupWindowSec, but nothing fills them from the ini file. I am adding a static Load factory next to those fields so it can assign them directly through an object initializer, and the class can stay read-only to callers. Load builds an IniFile on GlobalVar.IniPath and reads the [WeighApi] keys with typed defaults. The defaults are false for the flags, 0 for the TTL and the window, and an empty string for the token and device class, so an old ini without the section turns every feature off.

Load reads the file on every call and caches nothing, so callers pick up edits at once. The cost is a disk read per call. I rely on the typed overloads of IniFile.Read that take a default, and I still need to check that they return the default for a malformed value rather than throw. A test should point the ini path at a file without the section and assert that every property has its off value. It should also set a few keys and check they are read, for example NeedAuth, AuthToken and DedupWindowSec.